The FFT wrapper around the native FFTW library leaks memory. Every transform builds a new native plan and never releases it, so long analysis runs keep growing in memory. The managed input and output arrays are also handed to native code that keeps pointers to them, yet nothing stops the garbage collector from moving them between planning and execution. That can corrupt results or crash. Each transform should free its native resources once it is done, and the arrays must stay put in memory for as long as FFTW uses them, on both 32-bit and 64-bit builds.

Both transform paths in this class follow the same pattern. They get input and output double arrays, either from the optional bufferProvider or freshly allocated. They call fftw_plan_dft_r2c_1d_64 or its _32 twin, depending on Is64Bit(), and pass `ref input[0]` and `ref output[0]`. Then they call fftw_execute_* and read the complex results out of output. The plan handle is dropped once the method returns. FFTW plans own native memory, and that memory is never released, so every call leaks. In a long-running analysis with many transforms that adds up.

There is a second, subtler problem. Passing `ref array[0]` through P/Invoke pins the array only for that one call. The planner stores the raw pointers inside the plan, and fftw_execute dereferences them later. Between planning and execution the GC is free to compact and move the arrays, and then FFTW writes into stale memory. The existing comment already notes that the plan is tied to the input and output arrays, so the pointers are clearly retained. The fix is to pin both arrays with GCHandle.Alloc(..., GCHandleType.Pinned) before planning and free the handles after execution.

For the leak, I need fftw_destroy_plan bindings for both the lib/libfftw3-3-32.dll and lib/libfftw3-3-64.dll imports, using the same Cdecl convention as the other entry points. I'll call the right one right after execute in each branch. I considered caching plans per length to avoid replanning costs, which FFTW favours. But buffers can come from a provider and differ between calls, and a plan is bound to specific pointers, so caching would need the new-array execute API. Destroy-per-call is the minimal correct fix. Handles are freed right after destroy and before reading output. That is fine, because the managed reads don't need pinning. A try/finally around the pinned region would be more robust if planning or execution throws. I should consider adding one, since otherwise a failure leaks pinned handles.

Both transform methods need identical treatment. I should check whether anything else in the class creates plans. A test should run many transforms in a loop and confirm that the results match a known spectrum, such as a pure sine peaking at the expected bin. Ideally it also allocates garbage in between to provoke GC moves, checks that native memory stays flat, and covers whichever bitness the test host runs.